SocialPage is moving from XAML to a visual tree built in C#. Its template code breaks when an application resource is declared per platform, such as a font family: the lookup throws an InvalidCastException. Platform-specific resources should resolve to the current platform's value, and the page should no longer depend on XAML compilation.

Resource<T> inside SocialItemTemplate does a direct cast, (T)Application.Current.Resources[key]. When a key in App.xaml is defined through OnPlatform, the dictionary holds an OnPlatform<T> rather than a T, so the cast fails. The fix is to check for OnPlatform<T> first and let its implicit conversion to T pick the current platform's value. Any other value falls through to the plain cast. I am using the same lookup in the insights page's helper so both behave the same way. A missing key still throws KeyNotFoundException, and a value of an unrelated type still throws InvalidCastException. A test should resolve an OnPlatform<string> resource to the platform value and confirm that a plain Color or converter still resolves as before.

Since the page is now built in code, the [XamlCompilation] attribute and the constructor that calls InitializeComponent have to go from this partial. The other SocialPage partial drops them as well, so I still need to check where the page's constructor now lives. I also need to check that nothing still expects a generated InitializeComponent, and that any .xaml file for this page is removed from the build.